The development actuals screen is tied to the Reporting advanced-settings category, so whether it shows its spreadsheet or its normal grid follows the wrong switch. Actuals are tracking data, so this screen should follow the Tracking category. Then turning spreadsheet-driven Tracking on or off acts on the right screen.

Right now this control ties itself to Category.Reporting in two places. OnConnectScenario sets mineSchedSpreadsheet1.Category, which picks the spreadsheet the advanced page edits. The designer setup gives advancedModeController1.Category the fully qualified MineSched.Model.AdvancedSettings.Category.Reporting, which decides whether the AdvancedPage (xtraTabPage2) or the NormalPage (xtraTabPage1) is active. Both values have to change to Tracking together. If they differ, the controller could switch to the advanced tab while the spreadsheet on it is bound to another category's sheet. The other screens are being given matching category names at the same time, for example Precedences, ProductionRates and DevelopmentRates, so this one should line up with them too.

I am leaving the rest of the control as it is, such as the gridViewActuals sorting and the ForceInitialize ordering. I still need to check how scenarios saved with a Reporting spreadsheet-driven flag are loaded, because such a flag would probably stop affecting this screen. A test should check that making Tracking spreadsheet-driven switches this control to its advanced page with the Tracking sheet. It should also check that making Reporting spreadsheet-driven no longer does.